Several test classes each carry their own private copy of a small helper that looks up one of a player's skills by its type, and one class writes the same lookup inline inside its own level-setting helper. The copies are identical, so any fix or change has to be made in several places and they can drift apart. The tests should share a single lookup, and test behaviour should stay exactly as it is today.

Right now the class-change test file has a private static Skill(Player, Skills.SkillType) that runs p.GetSkills().GetSkillList().First(...) matching m_info.m_skill against the wanted type. The skill-rules test file has the same method word for word. A third file inlines that same First(...) call inside its private Level helper. Three copies of one line of logic is plain duplication, and nothing in the copies gives them a reason to differ.

The tests already have a shared static helper class, World, which holds Rest and similar utilities and is reached as World.Rest. I'll move the lookup there as an internal static Skill and add using System.Linq to that file so First resolves. I prefer this to keeping one class's private copy and making the others reach into it, because those classes are peers and World is already the common home. Every call site then becomes World.Skill(...). In this file that means the Blocking and Sneak setup and the assertions that Blocking drops to 30 and Sneak stays at 50. The other files need the same edits, and their private copies come out. Level keeps its own signature and only delegates, so its callers don't change.

The behaviour is unchanged. First still throws if the skill list has no entry for the type, exactly as each copy did before. This file may no longer use Linq anywhere else, but I'll leave its usings alone unless the build complains. No new test is needed. The existing skill assertions, such as the Blocking 30 / Sneak 50 check and the training-cap values, should pass unchanged, and that passing is the evidence the refactor kept behaviour the same.